When the pointer is over a talker channel in the channel routing view, the listener channel it feeds is not marked as connected to the hovered item. Hover, and probably selection, of a connected peer should highlight its counterparts, so users can see routing at a glance.

The property-changed handler in NavigliGraph only reacts to the port-enabled properties today. IsOutputPortEnabledProperty is handled when _isOutputPort is set, and it stores the value in _isOutputPortEnabled, treating any non-bool as disabled. Nothing tracks whether the owning element is hovered or selected. So the graph can't tell connected items that their peer is under the pointer, and a listener never gets IsConnectedToHovered. I'll check NotifyIsPointerOverProperty and NotifyIsSelectedProperty first and store them in nullable _isHovered and _isSelected through PropertyUtils.AssignIfDifferent. Keeping them as bool? lets unset stay distinct from false.

These checks come before the port branches, and they don't depend on the port kind. That way any element can report hover or selection, not just ports of the matching kind. Setting changed means the existing update path runs. That path still needs a look, to confirm it spreads the state to connected items. The view test should move the pointer over the talker item, wait until the listener's IsConnectedToHovered turns true, and only then click the input port to unroute.